Setting the game's failure flag during event mode also marks the virgin ghost as having made a catch. That is wrong whenever an event-mode run fails for some other reason. The ghost's catch should be recorded only when the ghost actually catches the player, so other failures don't look like catches.

Right now the Failed setter on GameData writes g_bFiled. Whenever the value is true and g_SelectMode is MODE_ID.EVENT_MODE, it also sets _virginghostInfo.isCatch. The comment claims an event-mode run ends only through the ghost's catch, but that assumption couples two unrelated facts. Any path that sets Failed to true in event mode, whether now or added later, will quietly flag a catch. A setter with hidden side effects is also hard to reason about. Resetting Failed to false never clears isCatch, so the behaviour is asymmetric as well.

I'll make Failed a plain property and have VirginghostMove.virginghostCatch set virginghostInfo.isCatch itself, right after it sets Failed. The catch is then recorded exactly where it happens. Other callers that set Failed in event mode probably rely on the old side effect, so they still need a look. A test should check that setting Failed in event mode leaves isCatch untouched, and that virginghostCatch sets both flags.